When another connection is active (connection state 1), this file remaps the device lock state using DeviceLockStates names that the enum does not define, so the code cannot build. It should show the two unlocked parameterization states as their busy variants, matching the other device modules.

Inside the connectionState == 1 block, the code checks silState against DeviceLockStates.Unlocked and LockedAttachingActuator and maps them to LockedBusy and LockedBusyAttachingActuator. The DtmContext.DeviceLockStates enum only has parameterizationNotSIL, lockedNotSIL, parameterizationSIL, verifySIL and safeOperatingModeSIL, so these names do not resolve. The enum is gaining temporaryLockedUnlocked and silJumperLockedUnlocked to describe exactly this busy case, along with LockStateUnknown. Sibling modules are switching to the same mapping, so this file should do the same.

I map parameterizationNotSIL to temporaryLockedUnlocked and parameterizationSIL to silJumperLockedUnlocked. The two ifs stay sequential: the first one's result cannot match the second check, so no state gets remapped twice. lockedNotSIL, verifySIL and safeOperatingModeSIL still pass through unchanged, and so does any state when connectionState is not 1. A test should feed each enum value with connectionState 1 and with another value, and check the reported state.